In the host's Add Adapter wizard for a virtual switch, the Failover Order page lets me reorder adapters for the switch row and for each port group that has its own failover order. Reordering on the switch row works. Reordering on a port group row, for example moving a newly added adapter into that port group's Standby Adapters, is dropped: after Finish the port group keeps whatever order the wizard would have sent without my change. The order I set on a port group's row should be the order the host receives for that port group.

On the Failover Order page, the move up and move down handlers find the selected row in mPortList and take its PortListItemTag. For the switch row (mType is PortGroupType.None) they call SetPolicy on mParent.Spec.Policy, the wizard's copy of the switch spec, and that reaches the host. For a port group row they call SetPolicy on tag.mPortGroup.Spec.Policy, which is the spec on the PortGroup object the wizard was given from the network info. The wizard probably sends port group changes from its own queue, mParent.PgUpdates, which is keyed by port group name and holds a Vim.Host.PortGroup.Specification. So a port group reorder ends up on an object that is not sent at Finish, and whatever is queued goes out without it.

The fix is to point the port group branch of both handlers at the queued spec, mParent.PgUpdates[tag.mPortGroup.Spec.Name], cast to the specification type, and pass its Policy to SetPolicy. That mirrors the switch branch, which already writes to the wizard's own copy. The other option is to have Finish read back from tag.mPortGroup.Spec, but I don't want that. It keeps changing the caller's network info object while the wizard is open, so a cancelled wizard would still leave a modified spec behind. It would also mean two sources of truth for the same port group. Writing into the queue keeps every edit local to the wizard until Finish. I'll update the comments in both handlers to say "queued spec" so they describe where the data really goes.

The lookup assumes PgUpdates already has an entry for every port group that shows a row on this page. If an entry is missing, the indexer probably returns null and the cast-and-dereference would throw. I need to check where PgUpdates is filled, probably when the adapter selection is validated or when this page activates, and confirm that every listed port group row has a spec queued under the same name. Port group names are the key, so this depends on the name in the tag matching the key the wizard used. SetPolicy itself doesn't change; only its target does.

Nothing else should need to change. The switch-row path stays as it is, and the move up and move down handlers get the same one-line fix, since they share the target logic.

The test should put a port group in the failing state. First give "VM Network" on vSwitch0 a failover order of its own by copying the switch's NicOrder into it: vmnic0 active and vmnic1 standby. Then open the wizard and select vmnic3 on the adapter page. On the Failover Order page, select only VM Network's row and vmnic3 in mFailoverAdaptersList, and invoke mMoveDownButton_Click through reflection, because it is a private handler. After DoFinish, reread the host's network info and check that VM Network has active [vmnic0] and standby [vmnic3, vmnic1]. That order is only correct if the port group row's move was sent, so the test would fail against the current handlers. It also clears the default selection on the first row, so the switch row doesn't take the move by accident.